The integration tests launch the real server process, but the helper routes they call should only exist when the server is explicitly started for testing, not in a normal launch. The test fixture needs to start the server in that test mode so the tests keep reaching those routes.

ServerFixture finds the server dll, picks the host from the environment or falls back to "dotnet", and starts the process with the dll, "--urls" and Address as arguments. It collects stdout and stderr into a shared buffer. Nothing in those arguments asks for test-only behaviour, so if the server probably now exposes its test routes only on request, every test that relies on them would get a not-found and fail, with only the captured output to explain why.

The smallest fix is to append "--test-routes" to the same argument list. Passing it as one more ArgumentList entry keeps quoting correct, the same as for the existing arguments. I prefer a command-line switch to an environment variable here because the fixture already builds its launch from arguments. The server-side handling of the switch still needs a look to confirm that it reads this exact name. A test should check that a test route answers under the fixture, and a server started without the switch should not serve it.